The layout designer's full editor has two problems. Closing the editor, or switching away from it, fails when nothing is selected but a store is requested. The recent-colors list also drops the newest color instead of the oldest once it is full. Both need fixing so the editor closes cleanly and the recent-colors history behaves as expected.

When a color is added and `_colorScheme.UsedColors.Count` has reached `maxColors`, the current code removes the entry at `Count - 1`. That is the most recently appended color, because new colors go on with `Add`. So once the list is full, only its last slot ever changes and the older entries stay forever. Removing index 0 evicts the oldest color and makes the list a rolling history. This keeps the `>=` check and the append exactly as they are, so I prefer it to reordering the whole list.

`NotifyClosing` and `NotifyBeforeSwitchAwayFrom` both call `_selectedObject.Store()` whenever `wantStore` is true. That throws a null reference if nothing is selected. I'll guard both places with a null check rather than making callers avoid passing `wantStore`, since they probably can't know the selection state. Tests should cover three things: closing and switching with no selection and `wantStore` true, storing still happening when something is selected, and the list at `maxColors` dropping its first entry.